The comparer generator in BraneTro.Utils spells its two lambda parameter locals as "parameterExperssionX" and "parameterExperssionY". The typo makes the code harder to read and search, and it looks careless in a utility others maintain. The names should be corrected to "Expression" spelling. Nothing else should change: the generated comparison must behave exactly as it does now.

GenerateCompare builds two object-typed ParameterExpressions named "x" and "y". It casts each to m_type with Expression.Convert, reads the property, and finally passes the same two parameters to Expression.Lambda before compiling. The C# locals holding those parameters carry the misspelling "Experssion". Only the local identifiers are wrong. The expression-tree parameter names "x" and "y" are already correct, so the compiled delegate never sees the typo.

The fix is a rename of the two locals. That touches their declarations, the two Convert calls that cast them to m_type, and the Lambda call that binds them. Every use must be renamed together, or the file won't compile. The Lambda call matters most here: it has to receive the very same ParameterExpression instances used in the body. Creating fresh parameters there would break the lambda when Compile runs. Because the names are method-local, nothing outside this method refers to them, and no callers or other files need a look. There is no behaviour to pin with a new test. Existing sorting tests, if any, should pass unchanged, and a clean build confirms no reference was missed.